The roller shutter direction test is flaky. It switches the direction as soon as the store reports the auto configuration running, but the card can still be refreshed afterwards from the device list with the old direction. That overwrites the switch. The test should wait until the refresh can no longer interfere.

Right now the test starts the auto configuration through `StartCommand`. It then waits until the app store's attribute "0011" on cluster "0102" reads "1" and `ShouldSendRequest` is false, and then sets `IsSwitchEnabled`. The store can get that value before the device list does. The report of the running configuration refreshes the card on the main thread from the device list, and that list still holds the old direction. If that refresh lands after my switch, the direction is set back and the later wait for "FF00" == "true" probably times out now and then.

My fix is to wait on the same source the card reads from. I get `IDeviceService` through `DependencyService` and use `Helper.TryGetIncap` on `GetDevice(Shutter)`, endpoint "01", cluster "0102", attribute "0011". The null-conditional access covers the case where the device or attribute is not there yet. I am keeping the `ShouldSendRequest` condition. I will add a comment explaining the ordering. This change only touches the test; product code stays the same.